When asked for the nearest cover ahead of the player, GetNearestCover can return a nearer cover that lies behind the start position. Only covers ahead should count whenever forward is required, so that units never fall back away from the player.

In the GetNearestCover loop, a cover counts as forward (IsForward) when it is closer to the player than the start Position is. The selection condition only applies the forward test while ReturnNumber is still below zero, which is the first pick. After that, any cover with a distance below BestDistance takes over, whether it is ahead or not. The comment says this openly. So with RequireForward set, a cover ahead can be replaced by a nearer one behind. A cover behind can also win outright when it comes later in the list and is nearer.

I will make the forward test a gate on every candidate. A cover must pass (IsForward || !RequireForward) first, and only then does nearest-wins apply, comparing CurrentDistance with BestDistance or taking it as the first pick. When no cover qualifies, ReturnNumber stays below zero. The existing expectation of -1 for a query from the player's own position should still hold. A test should start just off a cover, with a nearer cover behind and a cover ahead, and check that the cover ahead is returned.